In the finance screen, notes on open invoice entries do not hang together. A note written to an entry should show up as a marker on that entry's row. It should also appear in the notes overview that the finance screen opens. Double-clicking the note in that overview should bring the user back to the entry and focus it. Staff use these notes to record things like promised callbacks and payment dates, so a note that never reaches the overview, or cannot lead back to its invoice, is effectively lost.

The finance screen offers two note actions. lblAddNotiz opens centralNotizenAdd for the focused row of gridOP. lblNotizenVorhanden opens the centralNotizen overview. The notes end up in tblNotizen, keyed by datensatzID, which for an open item is the entry's AutoIDCashTermin. They are probably also tagged with a module value from the K3Daten module enum. In that enum, center_offenePosten and offenPostenBuchen are separate members with separate numeric values. The Hinweis marker on a cashTermineWrapper row, the overview, and the code that writes the note can each pick a different member for what is really the same kind of record. When they do, the note is saved but never matched. That is my best reading of the cause, and I still need to check which member each path uses.

The smallest consistent fix is to make center_offenePosten an alias of offenPostenBuchen in the enum. Every caller then agrees on one value, and nothing that already filters on offenPostenBuchen has to change, but Landingpage and every later member move down by one value, so a note stored under center_offenePosten's old value would now read as Landingpage. The alternative is to change every call site to one member. That would leave the second member in the enum to drift apart again. I also need to check that nothing switches on both members, because two case labels with equal values would no longer compile, and that nothing persists the enum by name in a way the alias would confuse.

The edge cases come from having more than one entry. The overview has to list the note even when a different row is focused, and the double-click has to focus the entry the note belongs to, not whichever row was active. I also want the author recorded as the logged-in user.

The test sets up two invoices, 100260 at 12 and 100261 at 13. It writes a note with a headline and text to the first one and asserts that the row's Hinweis becomes 1. Then it focuses the second invoice and opens the overview. It checks that layoutView1 shows exactly one card, double-clicks that card, and asserts that gridOP's focused row is the first invoice again. Finally it reads the stored tblNotizen record back and checks the headline, the text and "admin" as the author.